The game is landscape-only, but the screen can flip between the two landscape sides whenever the device is tilted, including at moments when a flip would disrupt the player. Game code needs a way to keep the current landscape side for a while, then let the sensor choose again.

Today the activity gets its orientation only from its attribute, which is probably sensor landscape, so either landscape side can be chosen at any time. Nothing lets game code hold the display still. I'll add a boolean property on the activity backed by RequestedOrientation. Setting it to true requests ScreenOrientation.Locked. Setting it to false requests SensorLandscape. The getter reports true only while the request is Locked.

I prefer Locked over a fixed Landscape value. Locked keeps whichever side the player is already on, while a fixed value could snap the screen round to the other side. Two things need a look. Locked needs API 18, so I have to check the minimum SDK. Releasing the lock hard-codes SensorLandscape, so I should confirm that the activity attribute really asks for that.

The callers that set the lock are a separate step. While I'm here I'll drop the unused Android.Widget using. A test should pin down that the getter mirrors the setter and that releasing the lock restores SensorLandscape.